The project does not compile. Several nested helper classes, including StartWithCompensation and BindCancellationToken in this part of the partial class, are defined more than once across the files that make up the same partial class. The compiler rejects the duplicate type definitions. Exactly one definition of each should be compiled, and async runs, cancellation and compensation must behave as they do now.

Right now this file declares StartWithCompensation, which wraps the success, error and cancel continuations so each one goes through the compensation first. It also declares BindCancellationToken, which calls AsyncPrimitives.Bind with the token-producing computation and the binder. Another file of the same partial class, WorkspaceReports.6.cs, holds a definition of both classes, so the nested type names collide. The same problem comes up elsewhere with ReturnUnit, TryGetModuleById, the size-changed handlers and a few continuations. Each pair has to be resolved the same way.

I plan to keep the definitions here as text and wrap each class in a preprocessor conditional on a symbol the build never defines. I will put a short comment on each one naming the file whose definition is compiled. Deleting them outright would also work, but fencing them off is easy to undo. The two BindCancellationToken bodies are not identical: this one casts its arguments in the Bind call. So I still need to check that callers in this file build against the definition that stays in force. I also need to confirm the symbol is not defined in any build configuration. A check should pin down that the project compiles with a single definition of each type and that compensation still runs on the success, error and cancel paths.